The auto settings selector mis-sizes the HUD. It works out screen width in whole inches and truncates the dpi, so the 7.5-inch cutoff for the large HUD lands wrong. It also leaves the config download request undisposed. Both need fixing.

Right now `iPhonePhysicalScreenHeight` is `Screen.width / (int)Screen.dpi`, which is integer division. The dpi loses its fraction and the result loses its fraction too. Comparing that int with `< 7.5f` means any width from 7.0 up to just under 8 inches counts as 7, which gives the large HUD. The real 7.5 cutoff never applies. I'll divide as floats and keep the variable a float. The name says height, but it measures width, as the comment says. I'm leaving the name alone and fixing the comment's example, which becomes 2.7 instead of 2. The `(int)Screen.dpi > 0` guard stays, so an unknown dpi still keeps the normal HUD and I never divide by zero. A check would pin a width around 7.6 inches to the normal HUD.

Separately, the coroutine that downloads the auto config parameters never disposes `req` before `yield break`. That leaks the request's native resources, so I'll call `req.Dispose()` just before the coroutine exits.